The contrast-sensitivity (CSF) task cannot be played: a battery that reaches a CSF stage runs its bootstrapper and then stops, because the task's controller is not in the build. It should run like the other XRPsys tasks. Each trial shows the stage's Gabor patch in its mode, tilted or moving to a left or right side shuffled from the mode's lefts and rights, at the contrast its source gives for the algorithm's level. When a stage sets StartAtPreviousThreshold, it should begin at the level where the previous CSF stage of the run ended. Tests should cover this behaviour.

Right now the bootstrapper test for T41 treats the CSF stage like the other unimplemented ones. It runs up to "XRPsysCSFTaskController", which cannot start, and checks only that StimulusDuration reaches the resources. Once the controller exists and plays trials, that case means nothing: the battery goes past the point where the test expects it to halt. So I am dropping the CSF line from that test and leaving the global-motion and base entries as they are. The controller gets its own behavioural test, like the acuity one.

The scenario that matters most is the threshold hand-off between stages, so the test needs two CSF stages in one battery, followed by an end stage. The first stage uses CSFFixedTrialsAlgorithm with trials "2, 4, 6", all three sides left, and StartAtPreviousThreshold off. The second uses CSFLivesDifficultyAlgorithm with one life lost after one consecutive incorrect, all sides right, and StartAtPreviousThreshold on. Both stages set the contrast source to an AlgorithmValueSource and cap the inter-trial interval at 1000 ms, so the run fits in the 60 seconds I give RunUntilFinished. The key presses are a left arrow at 2 s, which should be correct because every patch tilts left, and a right arrow at 5 s, which is wrong. The third trial gets no answer, and neither does the second stage's only trial, so one miss ends it.

Both stages write a log named "XRPsysCSF", and that breaks the current helpers. Events, Trials and Summary all call LogFiles(log).Single(), and Summary matches the battery log's entry with Single on the name. I am changing Events to take a file path. Trials will return one trial array per log file, and Summaries will return one summary per log file, each compared in order with the battery log's entries of that name. I sort the files by name and assume that matches the order they were written; they are probably timestamped, but I should check how LogFiles names them. The acuity test then takes .Single() from each helper. I am also tightening the end check: the last two events must be Summary then End, and the summary is read from that second-to-last event rather than searched for anywhere in the log.

Here is what the first log should show. IsCorrect is true, false, false. TimedOut is false, false, true. The contrast is 2, 4, 6, because the default script on the value source passes the level through. Every trial has TiltDegrees -5 and Mode "Static", the left side of a static Gabor mode. The second log should hold a single trial with side "Right" and difficulty 6. That 6 is the point of the feature: it is the first stage's final level carried over through ApplyAlgorithmInput, not the lives algorithm's own starting level.

The summaries pin down both ends. FinalDifficulty should be 6 and 5, and NumCorrect 1 and 0. The 5 assumes the lives algorithm steps down one level when its only life is lost. I should confirm that against CSFLivesDifficultyAlgorithm rather than trust it.

One risk is that the controller keeps the previous threshold in a static field, so it survives from one scene to the next in the same test process. This test starts with a stage that does not use the threshold, so it is not affected. Any later test that starts directly at the previous threshold would inherit whatever value was left, so the field may need resetting when a run begins.